This preferences view in the Control Center no longer compiles. It refers to the price-list filter smart-list view and to the price-list selection window, which also hosts the tax-jurisdiction view, and none of these are part of the build. It also imports namespaces the build does not provide. I want the view to compile again so the rest of the preferences screens can be built and used. For now, the price-list filter, price-list selection and tax-jurisdiction requests should simply do nothing. The methods that handle these requests must stay in place so their callers keep working.

Three handlers in this view open dialogs. OpenPriceListFilterSl calls OpenDialogWithOpaqueParent with PriceListFilterSLView, its presenter and PriceListFilterSLModel. OpenPriceListSl and OpenTaxJurisdiction both create a PriceListSelectionWindow. They call Initialize with either the price-list view model or the tax-jurisdiction view model, set the owner to this view, and show the window modally through ParentWindow.ApplyAndRemoveOpacity. PriceListFilterSLView has no XAML in the build, and PriceListSelectionWindow is left out because it hosts SelectPriceListView and TaxJurisdictionView, so these references break compilation. The imports for Ixrerio.UI.DataTransfer.PriceList, Ixrerio.MP.Proj.ViewModel.ProjectMetadata and the ProjectPreferences menu-view namespace probably fail for the same reason, or are simply no longer needed.

I will keep the three methods and their signatures, and put each body under a disabled conditional block with a short note saying which view is missing. The presenters most likely reach these handlers through delegates or events wired elsewhere in this class. Deleting the methods would spread the breakage to that wiring. Writing placeholder window classes would invent UI that nobody has specified. Keeping the original bodies in place makes it easy to switch them back on once the views return to the build. I will use the same approach for ShowStatementsSmartList in the sibling preferences view, whose ModelStatementSLDialogView is also missing. I will also drop the same dead imports there.

With the bodies disabled, each request becomes a silent no-op. ApplyAndRemoveOpacity is never called, so the parent window is never dimmed, and nothing is left half-transparent. One thing still needs checking: whether the price-list filter presenter or the selection view models wait for the dialog to finish before they go on. If they do, they would now wait forever. A test should confirm that the project builds. It should also confirm that calling each of the three handlers throws nothing, opens no window, and leaves the parent window's opacity unchanged.